The Data Hub service entry is hard-wired to consumed OData services. Its used and update indicators, entity fetching, consuming-entity lookup, connection-settings menu and version or endpoint checks all read ConsumedODataService documents. A service exposed through another consumed document kind, such as Kafka, therefore never shows as used, cannot be updated and cannot open its settings. I want one service entry that works for any consumed remote entity source document on the same endpoint. Each document type should keep its own update behaviour, and the view should be able to treat entries of different types alike.

Today DataHubServiceViewModel keeps two collections typed as ConsumedODataService. The first, allConsumedODataServices, holds every such document in the project. The second, ConsumedODataServices, holds only those whose EndpointId matches serviceData.EndpointId. Nearly everything hangs off these lists: IsUsedInProject, IsUpdateAvailable, the icon lookup, GetAllEntities, the "Go to connection settings" menu items, the consuming-entity match on DocumentId, and IsDifferentEndpointAvailable and IsDifferentVersionAvailable. UpdateConsumedService edits the first document and then opens the OData version switch spec with ContractSwitchType.Update. So the class is OData-only only because of the type it queries, plus that one OData-specific call.

Most of these uses need only what RemoteEntitySourceDocument offers: EndpointId, Identifier, CanUpdate, Edit, the module and name, and the application, service name and version fields. I still need to confirm that all of those live on the base type and not only on ConsumedODataService. The one place where the type really matters is the project query, ProjectUtil.GetDocuments. I could query the base type, but that would mix OData and Kafka documents for the same endpoint and muddle the version and endpoint comparisons. So I make the class generic over TDocument, constrained to RemoteEntitySourceDocument. The project query and the all-documents field use TDocument, while the public list is exposed as IList<RemoteEntitySourceDocument>. Building that list needs ToList<RemoteEntitySourceDocument>() explicitly, because a List<TDocument> is not an IList of the base type.

The update action is the part that does differ by type. I make UpdateConsumedService protected virtual, and the base version only calls Edit on the first document. The OData subclass overrides it to open the version switch spec, and a Kafka subclass can do its own thing. The caveat in the summary stays true: the icon shows only when IsUpdateAvailable holds, so First() has a document, but it may not be the updatable one.

Once the class is generic, views and containers can no longer hold one concrete type for every service entry. I add a non-generic interface that the class implements. ToggleInfoPopup and OpenCatalog move from internal to public, because the view calls them through that interface. The constructor also takes IMarketRestrictions and initiallySortAssociations, probably so it matches what the factory passes to other service kinds. This generation draws no association nodes and applies no market restrictions, so I say in the class summary that both are unused rather than wiring them half way. IMarketRestrictions probably needs the Utility.Settings namespace, which I should confirm.

Other code has to follow. Every place that constructs DataHubServiceViewModel needs a type argument, or the new subclass, and the two new arguments. Anything that read ConsumedODataServices needs the new property name. Code that cast to the concrete class to reach ToggleInfoPopup or OpenCatalog should go through the interface. I also need the OData subclass to bring back the version switch spec so the current OData behaviour does not regress.

Tests should pin down several things. A project that has both OData and Kafka documents on the same endpoint yields separate entries, each counting only its own type in IsUsedInProject and IsUpdateAvailable. The different-version and different-endpoint checks ignore documents of the other type. With one matching document the menu offers the plain "Go to connection settings" entry, and with several it offers the module-qualified entries. Update reassigns the list so the indicators refresh. For the OData entry, clicking update still edits the first consumed document and opens the version switch.